The insured-problem handling form in the arbitration office client no longer builds. Its references to `Application`, to the `IService.IInsuredProblemService` contract and to the static `BaseCommon.HandleBusinessRetval` fail to resolve or to match what the shared code now exposes. Sibling forms in the same namespace have the same breakage. I want the form to build again with exactly the same behaviour:

- It still captures the first open form for the refresh.
- It calls the same examine, reject, trial and detail-lookup service operations.
- It stops and leaves the form open when the business result is a failure.

The form's constructor stores `Application.OpenForms[0]` in `m_parent` so the refresh callback can run later. The comment says this throws if no form is open yet. Each of the three handlers does the same sequence. It serializes a request and calls `ServiceInvoker.Invoke<IService.IInsuredProblemService, string>` with `InsuredProblemHandleExamine`, `InsuredProblemHandleReject` or `InsuredTrialHandle`. It then deserializes a `ResponseMessage<InsuredProblemProcessHandleResponse>` and returns early if `BaseCommon.HandleBusinessRetval(response, HideProgress)` is false. The detail lookup calls `FindInsuredProblemDetailInfo` and `HandleBusinessRetval(respone)` with no progress callback, and returns null on failure.

The breakage is probably twofold. First, `Application` and the relative `IService` prefix no longer resolve to a single unambiguous type. This is likely because something now visible in the `CRM.Client.ArbitrationOffice.UI` scope, or its usings, also carries those names. Second, `HandleBusinessRetval` is now apparently reached through a `BaseCommon` instance and takes the callback argument explicitly. That would explain why the one-argument call no longer compiles. I still need to confirm both points against `BaseCommon` and the namespaces in the project before editing.

I'd rather fully qualify the names than rearrange usings or add aliases. `System.Windows.Forms.Application` and `CRM.Service.ArbitrationOffice.Contract.IService.IInsuredProblemService` say exactly what is meant and can't be captured by a future type with the same short name. The process-apply form already uses `CRM.Service.ArbitrationOffice.Contract.IService.IInsuredProblemService` in its `ServiceInvoker.Invoke` call, so this also keeps the forms consistent. For `HandleBusinessRetval` I'll call it on `new BaseCommon()` rather than add a static wrapper. A wrapper would be a second entry point to keep in step, and the other forms in this namespace are making the same switch. Where no callback was passed before, I pass `null` explicitly.

Passing `null` is only a faithful rewrite if `HandleBusinessRetval` treats a null callback the same way the old one-argument overload treated a missing one. It should skip the call, not invoke a null delegate on failure. I need to check that in `BaseCommon`. If it would throw, the failure path of the detail lookup changes from "return null" to an exception. Creating a fresh `BaseCommon` per call is fine only if the class holds no per-instance state that the helper relies on. That also needs a look. The `OpenForms[0]` behaviour is unchanged: it still captures the first open form and still throws when none is open.

The same qualification and `BaseCommon` instance call appear in the other forms of this namespace, including the process-apply form and the arbitration form's `SaveArbitrationString` and `AddAwardOrPunishmentString` paths. Any further callers of the static form elsewhere in the client need the same treatment, or the build stays broken. A test should pin down three things:

- A failed business response from each of the three handlers leaves the form open and raises no refresh.
- A failed detail lookup returns null without throwing, which exercises the null callback.
- A successful response still proceeds past the check.